The IO panel grid and its import/export column lists take their column field names from the IoPanel business object. The grid rows, however, are the presentation-layer IO panel product wrapper. The names only line up because the two types happen to share property names. If a property on the wrapper is renamed or dropped, the build still passes and the column silently stops binding or exporting. The column names should be tied to the type the grid actually binds to, so the compiler catches any mismatch. What the user sees, and the column name strings, should stay the same.

IoPanelDisplayFieldBuilder builds GridField instances for the IO panel grid. It does this through expression-bodied properties, so each access returns a fresh instance and the lists never share columns. Create() returns the full list, and the class also serves IImportableGridFields and IExportableGridFields. Every bound column name comes from nameof on IoPanel: Name, StructureId, ModuleName, ModuleFunction, IoSymbolicName, TagId, Description, ProductId, ProductNameTranslated, PanelName, IoTypeName, IoSignalTypeName, TagCodeDescription, TagCodeDescriptionExtra, ProductNameExtra and SequenceNumber. The one exception is the "Configuration status" column, which is a plain string literal.

The problem is which type those names point at. The grid binds to IIoPanelProductWrapper rows from the presentation layer, not to IoPanel itself. A nameof on IoPanel only checks that IoPanel has the member. It says nothing about whether the bound row type exposes it. The same kind of drift shows up in the engineering display field paths, which still name IProductStructure and ITagStructure where the bound objects are IProductStructureBase and ITag. I am aligning those in the same pass.

My fix is to keep nameof and switch its subject to IIoPanelProductWrapper, adding the Interface.PresentationLayer using. nameof yields only the simple member name, so every field name string stays exactly as it is now. Saved layouts, import header matching and export columns that key on these names keep working unchanged. I am keeping the BusinessObjects using for now, but I still need to check whether anything else in the file uses it. If nothing does, it can go.

There is also the new expression helper, PropertyHelper<T>.GetPropertyName, which sits on ExpressionTools.GetProperty. It could produce these names too, but it earns its keep on dotted paths like the engineering grid's ModuleLogical.Product.ProductStructureBase chains. Every column here is a flat property, so nameof is simpler and costs nothing at runtime. It also fits the existing style of the file. The "Configuration status" column stays a literal, because it is an unbound status column and has no matching property to name.

Before relying on this, I have to confirm that IIoPanelProductWrapper really declares every one of the sixteen members above. The compiler will refuse any it lacks, which is exactly the check I want, and that failure would point to a wrapper gap rather than a builder problem. I should also confirm the types: SequenceNumber is declared as typeof(int) and the rest as string, and a mismatch would only surface at runtime. Beyond that, it is worth searching for any other builders or import mappers that still name IoPanel members for the same grid.

A test should pin the exact field name strings that Create() returns, in order, including the hidden columns and the "Configuration status" entry. That guards against any accidental change in naming. A second test should use reflection to check that each bound name resolves to a readable public property on IIoPanelProductWrapper with a compatible type. It should also check that two calls to the same property, such as GridFieldPanelName, return distinct instances, since the lists rely on not sharing columns. Finally, the PanelName column should still be editable and still use the LookUpText display type.